There are two problems in the POS gift/promotion flow. First, the gift quantity it works out grows too large when several items qualify, because it piles up across iterations when it should reflect only the current value. Second, the auto-close timer on the display form fires its handler repeatedly after the form is shown more than once. Both should behave correctly on every pass.

In the gift loop, each qualifying item gets its item_qty, SpecSheet set to itemGive.sheet_no and SpecType "B0", and then gFromQty is added onto with dr. That running sum looks wrong, because dr is probably already the full quantity that applies. Adding it on every pass inflates gFromQty whenever more than one item matches. Assigning dr instead makes gFromQty hold the latest value. tempTk still accumulates tk times item_qty, which is correct there. I still need to check how gFromQty is used after the loop, to confirm that overwriting is the intended meaning.

The timer code sets timerShow.Interval from AutoCloseFrmTime times 1000 and subscribes t_Tick each time this code runs. If that happens more than once on the same timer, t_Tick runs several times per tick. Unsubscribing t_Tick right before subscribing keeps exactly one handler attached, and removing a handler that is not attached does nothing, so the first run is fine. Tests should pin down that t_Tick fires once per interval after repeated showings, and that gFromQty equals dr when multiple items qualify.